The gameplay scripts are full of redundant code that IDE and compiler analyzers keep flagging. Boolean settings and save flags are read through ternaries that only return true or false. Pool results are cast to a type they already have. Transforms are reached through a needless `.transform` hop. GameObjects are destroyed through their own `.gameObject`. A couple of classes also declare static dictionaries that nothing uses. The noise makes real warnings hard to spot and the code harder to read. Tidy this up across the turret, shop, option, player and related scripts without changing any behaviour.

In Turret, several booleans come from comparisons wrapped in a ternary that yields true or false. These include the per-pattern `isCheckedPattern` flags, `bgm.enabled` in `SetVolume`, the `MiddleTurret` first-turret argument and the random rotation direction `r`. The comparison already is the boolean, so the ternary adds nothing. The same form repeats for the srBGM/srEFF/srVIB toggles in OptionManager, Shield, Player and ChangeSprite, and for the purchase, check and selection flags in ShopManager. Collapsing each to the bare `== 1` or `== 0` comparison keeps the semantics exactly: a missing key still uses its given default, and any stored value other than 1 still reads as off.

The pool calls `pool2.NewItem()` and `pool3.NewItem()` are cast to GameObject at each use. Dropping the cast is only correct if `NewItem` already returns GameObject. If it returns object, the code won't compile without the cast, so I need to check the pool's signature before touching those lines. Likewise, in the aimed-shot helper `trn` is used as a Transform elsewhere (`trn.rotation`), so `trn.transform.position` should be the same as `trn.position`. I'll confirm the declared type. ShopManager's `transform.Find("이미지").transform.position` is the same case, since `Find` returns a Transform.

The Destroy calls in the stage-end branch are the one place with a real trap. The comment says the anchors `up1`, `up2`, `down1`, `down2` and `axis` are plain GameObjects, and for a GameObject `.gameObject` returns itself, so `Destroy(up1)` is identical. But if any of those fields were actually a Transform or another Component, `Destroy` on it would remove only that component. The object would stay alive and pile up across stages, which is exactly what the comment warns about. So I'll check each field's declared type rather than trust the comment. If any is a component, its `.gameObject` stays.

I'm not reaching for a broader refactor, such as a shared helper for reading boolean prefs, even though the same `GetInt(key, 1) == 1` pattern shows up in many files. That would widen the change and touch key names and defaults that other scripts depend on. Keeping each expression in place makes the cleanup trivially reviewable as behaviour-preserving. `Vector3.one * 1f` in ShopManager becomes `Vector3.one` for the same reason: identical value, less noise.

Elsewhere, the static `md` dictionary in OptionManager and `mb` in ChangeSprite look unused. I should search the project for any remaining references before deleting them. OptionManager's `System.Collections.Generic` import can go once `md` is gone, provided nothing else in that file needs it. Other scripts may carry the same redundant patterns and deserve a pass, but each edit should be checked the same way.

There's little new behaviour to test, so verification is mostly about equivalence. The project must still compile, which catches a wrong assumption about `NewItem`'s return type. Toggling BGM, effects and vibration off and on should persist and show the same way as before. Shop purchase and check marks should still load, and the selected character should still be the only one marked. Rotating bullets and agents should still spawn from the pools. After several stages, no anchor objects should remain in the hierarchy, which confirms the Destroy calls still remove whole GameObjects.